The fee-upload tests carry their own private helper that registers a test inpatient through the insurance Register call, with a hard-coded patient/insurance payload. This duplicates registration setup that the insurance business tests already cover, so the two copies can drift apart. I want the fee-upload tests to reuse the shared inpatient registration, so that one place defines how a test inpatient is registered.

Right now this test class has a static Register helper. It builds a patientInfo JObject with fixed prm_ fields, calls His.Insu.Register under Dialogs() with admID 1001 and billID "1001001", asserts Ok, and returns Global.pat.mdtrtID. Two places use it: RegisterAndUpload, and the batch FeeUpload form test. I need to check that InsuBusinessTests.RegisterInpatient is accessible from here (internal or public static) and returns the mdtrtID string. I also need to check whether it leaves Global.pat in the state these tests depend on. The batch test sets Global.pat.billID = "1001001" itself, and RegisterAndUpload then uploads with billID "1001001". So the shared helper must register against that same bill, or these tests fail.

I'd rather call into the existing test class than pull a new fixture file out of it. The change is small, and RegisterInpatient already exists. The cost is a coupling between the two test classes, which I can accept. Once nothing calls the local Register, I delete it, and I leave InBill and the rest alone. The tests themselves are the check here. RegisterAndUpload and the batch upload test should still pass using the shared registration.